Two places build a brand-new SQL Server CE database from a SQL script that ships next to the program: the QuaviZo local TVTools database and the EveryWhere database. Each has its own copy of the create-and-run-script code, and the copies read the script differently. One groups lines until a semicolon; the other runs one line at a time and skips blank lines. This means the script format depends on which database is being created. I want a single shared routine so both databases are created the same way and fixes only need to be made once.

Today, when the local TVTools file does not exist, QuaviZo creates it with SqlCeEngine, opens a connection and reads TVToolsLocalDatabaseCE.sql. It skips lines starting with "--" and appends the rest, blank lines included, to a buffer. It runs the buffer whenever a line ends with ";", so a statement can span several lines. The EveryWhere setup has almost the same code for EveryWhereCE.sql, but it runs each non-blank, non-comment line as its own command. Keeping two copies that disagree on the script format invites drift.

I will make a public static helper in the QuaviZo program class. It takes the connection string and the script file name, resolved against AppDomain.CurrentDomain.BaseDirectory. QuaviZo calls it when the database is new, before updateDatabaseDefinitionCE. EveryWhere calls it in place of its own block, and that file no longer needs its SqlServerCe using. I am standardising on the one-statement-per-line reading that EveryWhere already uses rather than the semicolon buffering, because it is simpler and I will document it in a comment on the helper. The catch is that TVToolsLocalDatabaseCE.sql has to follow that format. Any statement currently split over several lines would now run as broken fragments, so I still need to check that script and flatten each statement onto one line.

Edge cases: blank lines are now skipped, and any line whose trimmed text is empty counts as blank. Comment detection still uses StartsWith("--") on the raw line, so an indented comment would be sent as a command. A trailing ";" now goes to SqlCeCommand as part of the line, and whether that is acceptable in this script still needs a look. A test should create both databases from scratch in a temporary folder, confirm the expected tables exist, and confirm that updateDatabaseDefinitionCE and loading the data succeed afterwards.